The customer-returns class writes its audit log entries (renumbering, storno and deletion of a customer return) with action codes taken from `IDRadnje`. The other document classes have now moved their log calls to one shared set of log-entry types. This class should do the same, so every module records its actions against the same catalogue and the log stays consistent and readable.

In `PovratKupci`, three places call `bLog.Upis`. One is after a successful renumbering, where it logs the year. The other two are after storno and after deletion of a return, where each logs the number, the partner name, the serialized row and the ID. All three pass members of `IDRadnje` as the first argument. The neighbouring classes (`Otpremnice`, `PovratDobavljaci`, `NovaFakturaDostavnica`) are moving from their own scattered enums (`Enumi.Modul`, `EnumTipoviAkcija`, `Log.Tip`) to `LogK.ZapisTipoviLog`. Keeping `IDRadnje` here would leave this module logging against a different catalogue.

The change itself is narrow. I swap each `IDRadnje.X` for `LogK.ZapisTipoviLog.X` with the same member name: `PromjenaRenumeriraJ`, `StorniranjePovratnicuKupca` and `BrisanjePovratnicuKupca`. I keep the odd casing of the renumbering name as it is. The other arguments stay the same, and so do the surrounding Try/Catch blocks that swallow logging failures, so the outcome of the operations is unaffected.

I still need to check that `LogK.ZapisTipoviLog` really defines those three members under exactly those names. If it does not, I either add them or map to the closest existing entries. I should also check whether `IDRadnje` has other users before anyone retires it.

A test should do a renumber, a storno and a delete of a customer return with logging on, and check that each writes one entry with the expected type and description.